The vehicle type lookup in clsVehicleType builds its SQL by pasting the current language ID and the vehicle type ID straight into the query text. We are moving data-access code away from values concatenated into SQL and toward bound parameters. This lookup should send both values as parameters, returning the same multilingual code and description as before.

Today the lookup selects from TMS_VehicleType, left-joins TMS_VehicleType_ML on the vehicle type ID and sysInfo.CurrentLanguageID, and filters on lVehicleTypeID. Both numbers are appended to the query string, and the query runs through GetDataSet(sSQL) with nothing else passed. The multilingual code column comes from GenerateMLFieldStatement. That part is a generated SQL fragment, not a runtime value, so it stays in the string.

I will use named placeholders, @LanguageID and @ID, and pass them in a Hashtable through the GetDataSet overload that takes a table name and parameters. That is the same overload the sales order and formula code is being moved to, with "Table" as the name. I assume "Table" matches the default name the one-argument call used, but I should check. Otherwise code that reads tables by name would break. The ISNULL fallback to VT.Description when no ML row exists should keep working, because only how the values reach the query changes. The DatasetIsEmpty handling stays as it is. A test should load an existing vehicle type under a language that has a translation and one that lacks it, and check the MLDescription in each case. It should also confirm that an unknown ID still takes the empty-result path.